After the translate-languages wizard writes translations into the project configuration, the project configuration tree view keeps showing the old attribute values and the configuration is not flagged as changed. The tree should reload and mark unsaved changes, just as it does after URL/path or map-service connection replacement.

The message handler for the project configuration view already covers edits made outside the tree. When a message targets our ProjectConfig and its EventType is ProjectConfigurationRefresh or ModelChanged, it sets HasChanges and calls RootElement.ReloadChildrenRecursive. The translate-languages wizard probably announces its edits with EventType.ElementChanged. That event type fails the check, so the tree stays stale and the dirty flag is never raised. The simplest fix is to accept ElementChanged in that same condition and extend the comment to name the wizard. That reuses the existing reload path and needs no new message type. The alternative would be a separate handler that updates single nodes, but the other external rewrites are handled by a full reload, so I keep to that.

There is a risk I still need to check. Other senders of ElementChanged for this configuration, possibly the tree's own edits, will now also trigger a full reload and set HasChanges. I need to confirm this does not cause extra reloads or a lost selection. The ProjectConfig equality check still limits the reload to the view that owns the configuration. A test should send an ElementChanged message for this ProjectConfig and assert that HasChanges is true and the children were reloaded. It should also send the same message for a different configuration and assert that nothing happens.